The DICOM image control has several display faults. The reference lines do not move when their X/Y position is set and do not line up after an image loads. Cine playback skips frames or stalls whenever the frame interval reaches one second or more. A control that a tab host reuses for another image keeps showing the old image. Rulers keep a stale scale when a saved zoom is restored. Users also want a context-menu command that deletes the annotations on the current slice. The MPR view needs these fixes to behave correctly.

Right now the RefLinePostionX and RefLinePostionY change callbacks only copy the new value into the property. The RefLineX and RefLineY line shapes on ReflineCanvas never get new coordinates. So a binding can move the crosshair position, but nothing on screen follows it. I'll write one helper that places both lines from the fractional positions. The horizontal line runs the full canvas width at RefLinePostionY times the height, and the vertical line runs the full height at RefLinePostionX times the width. Both callbacks will call it, and so will the loading code right after ReflineCanvas gets its display width and height. Before loading, the canvas Width and Height are NaN, so the helper returns early. A position set before any image is in place then does no harm, and the load will apply it.

The cine stall comes from the rendering handler comparing (now - lastRender).Milliseconds with renderInterval. Milliseconds is only the sub-second component of the TimeSpan. An interval of a second or more can therefore never be exceeded, and shorter intervals misfire whenever the elapsed time crosses a second boundary. Comparing TotalMilliseconds fixes this without changing the comparison itself.

For reuse inside a tab control, WPF keeps one instance and swaps its DataContext. Loaded and Unloaded do not fire again, so the handlers, canvases and annotations stay tied to the old view model. Rebuilding the control from scratch would cost more and would fight the host. Instead I'll listen to DataContextChanged and run the existing unload and load pair. I'll guard it three ways: the control must be loaded, a vm must already be set up, and the new value must be an ImageViewModelBase. That way a transient null or unrelated context doesn't tear things down. UserControl_Unloaded and UserControl_Loaded are called with null event args, so I still need to check that neither one reads its args. The MPR view gets a similar hook, guarded only by IsLoaded, so it rebinds its layout handler.

The ruler problem is in restoring a saved scale. Setting Viewer.ContentScale raises ContentScaleChanged only when the dependency property value actually changes. If the saved scale equals the current one, OnScaleChangeEvent never runs and the rulers keep whatever they had. Calling OnScaleChangeEvent directly after applying the scale and offsets is simpler than forcing a value change. It also covers both cases.

The loops over vm.Annotations now declare IAnnotation explicitly instead of var. With var, the loop variable takes whatever element type the collection exposes, and it may no longer be IAnnotation. The explicit type casts each element so AddElement, RemoveElement and Transform keep resolving. This matters in the undo path that calls RemoveLast, in setup, in RotateFlip and in the show/hide handling. I still need to confirm the element type of Annotations in the view model. For the new command, ContextMenu_DeleteAnnotationClick delegates to vm.RemoveCurrentSliceAnnotations. The view model method and the menu item in the XAML are separate changes that need to land alongside this one.

Tests should pin down a few things. Cine must advance with a renderInterval above 1000 ms. After load, the line coordinates must equal position times canvas size, and they must follow later changes to RefLinePostionX/Y. Swapping the DataContext to another ImageViewModelBase while loaded must show the new image with the annotations the new model holds. Restoring a saved scale that equals the current one must still update the rulers. The delete command must clear annotations on the current slice only.